In GameStateUtil and a few neighbouring classes, some methods store a value in a throwaway local and return it on the next line, or copy one local into another for no reason. This is noise for readers. Tidy these spots so each method returns the expression directly, with no change in behaviour.

In GameStateUtil, the serializer builds a string from TinyJSON.JSON.Dump(stateMap, false), assigns it to gs_stateStr, and returns it. The save-file loader does the same with TinyJSON.JSON.Load into localGameSaves. Later, gs.getLocalKey() goes into lkString, which is then copied into lk. None of these locals is used anywhere else, so I can return the call directly and assign getLocalKey() straight to lk. The lk name stays because the code below uses it. Behaviour does not change, since each expression is still evaluated once, in the same order, with the same type.

The same pattern shows up in RootBrambleAction, RetractThornAction, MapUtility and AStar, so I am cleaning those up together. Where a local is genuinely needed, I rename it instead of removing it: crossPoduct becomes distance in Math2D, and eee becomes childCount in AStar. No new tests are needed. The existing save, load and serialization paths should still pass unchanged.